Several gameplay and UI paths query lists with lambda-based helpers like Find, FindAll and Exists. The lambdas that capture variables allocate closures on every call, and these paths probably run often in a Unity game. The lambda-based queries should go while results and order stay exactly the same.

Right now getEquippedItems calls FindAll on inventory.getAllItems() with a lambda that captures this (to read inventory). hasEquippedType calls Exists with a lambda that captures type. GameActorPlayer.getCurrentSpell and GameActorNpc.equipFirstOfType each do the same "first item of this type" search with Find. In C# a capturing lambda creates a closure and delegate each call, so these repeated lookups probably add garbage. I'll write the filter in getEquippedItems as a plain foreach that builds a new list. Because the first-of-type search appears three times, I'll put it once as a protected static helper on GameActor, which both subclasses can call, and not repeat the loop. LocationDefMgr and SimpleGUI get the same treatment elsewhere.

Behaviour must stay the same. The helper returns the first match in list order, or null, just as Find does for reference types. getEquippedItems still returns a fresh list in inventory order. A test should check equipped-item order, first-match selection when two items share a type, and null on an empty or non-matching list.